Several names in the Apache view code behind say nothing about what they hold. ApaCtlClient2 is really the controller used from background tasks. list80 collects Listen lines for every project port, not just port 80. line1 and line2 mark the ServerName and Listen lines. extensionDirBackup holds the value currently in php.ini, not a backup. There is also a stray return statement and an unused using alias. This makes the code misleading to read and review. I want these cleaned up so the names match their meaning, with no change in behaviour.

The view exposes a private ApaCtlClient property. It calls VerifyAccess, and when that throws InvalidOperationException off the UI thread, it falls back to MainWindow.Current.ApaCtlClient2. The Task.Run lambdas in StartServer2, StopServer and apacheAsService_Checked depend on that fallback. In MainWindow, the second field is either its own ServiceWire TcpClient proxy to the same endpoint or, in the local case, the same ApacheHttpdController instance as ApaCtlClient. So its real role is "the client used from background threads", and the name ApaCtlClient2 hides that. The doc comment on the property has to spell it out for the reader.

I rename the field to ApaCtlBackgroundClient everywhere. That covers the declaration, the assignments in each connection branch, the Init call, this view's fallback, and the doc comment, which names it twice. I considered folding the two clients into one, since locally they already share an instance. In the remote case, though, they are separate proxies. Keeping a separate connection for background work is probably deliberate, so merging them would change behaviour. That is not what this cleanup is for. Before finishing, I need to search the whole project for any other reference to ApaCtlClient2 so nothing is left that won't compile.

In the config-writing method, line1 and line2 hold the indices returned by ArrayFindIndex for "ServerName" and "Listen". If an index is not -1, that line is replaced with the commented form. serverNameLine and listenLine say exactly that. The StringBuilder list80 collects one "Listen <port>" line per distinct project port, whatever the port is. It is then written to Listen.conf under conf/vhosts, so listenConf matches its destination. I chose that over something like listenLines because the comment above already explains that the ports come only from Listen.conf.

In the php.ini pass, the substring between the first and last quote of the extension_dir line is the value currently in the file. It is compared with extensionDir and rewritten if they differ. Calling it extensionDirBackup suggests a saved copy for restoring, which it is not, so it becomes currentExtensionDir. The method that opens httpd.conf in notepad3 ends with a bare return in a void method, which does nothing, so I drop it. In MainWindow, the using alias OSVersion = System.String appears unused and I remove it, but I'll confirm nothing in that file still uses OSVersion.

None of this touches conditions or output. The -1 checks, the ports list that skips duplicates, the ProjectState.Starting transitions, and the extension_dir replacement string all stay exactly as they are. The main risk is a missed reference. In C#, a missed reference fails the build rather than misbehaving quietly, so a clean compile of the whole solution is the key check. The only reflection-style exposure would be if ApaCtlClient2 were bound by name somewhere, such as XAML or serialization. The project-wide search should cover that too.

For tests, I want the behaviour pinned so the renames can be shown to be neutral. With projects on ports 80, 80 and 8081, Listen.conf should contain "Listen 80" and "Listen 8081" once each. httpd.conf should have only its first ServerName and first Listen matches replaced. A php.ini whose extension_dir differs from the expected path should be rewritten, and one that matches should be left alone. Calling the ApaCtlClient property from a worker thread should return the background client, and calling it on the UI thread should return the main one.